The grab scripts decide what the player's interaction ray may hit using a hand-built bit mask with a bare layer number repeated in several places. Someone reading it has to work out that it means "everything except the Ignore Raycast layer". I want that intent expressed with the engine's standard name, consistently across the grab scripts, while grabbing and socket placement keep working exactly as they do now.

In ScissorsGrab, both the pickup branch and the socket-placement branch declare a local int set to ~(1 << 2) and pass it to Physics.Raycast with QueryTriggerInteraction.Collide. BoxGrab does the same with QueryTriggerInteraction.Ignore. Layer 2 is Unity's built-in Ignore Raycast layer, and Physics.DefaultRaycastLayers is defined as everything except that layer. So passing the constant directly gives the same mask. There is no change in which colliders the rays hit. Only the duplicated magic number and the throwaway locals go away.

I could add a serialized LayerMask field so designers can tune it per object. But that changes behavior whenever the inspector value is left at its default, and it needs scene setup on every instance. A shared custom constant would just rename something Unity already names. Each call keeps its own trigger setting, and the ScissorsSocket lookup and the activeSlot check stay as they are. Any other grab scripts probably need a look for the same pattern. A test should confirm that objects on Default are still picked up, that anything on Ignore Raycast is still passed through, and that sockets with trigger colliders are still found by the scissors.